Rotating an image by a quarter turn leaves its horizontal and vertical resolution where they were, so an image with unequal DPI, such as a 200×100 fax page, comes out with the wrong physical proportions. A quarter-turn rotation should swap the two resolutions at every bit depth.

Rotate appears to move pixels correctly, since the existing checks cover r180 and r270. The resolution, though, is probably carried over unchanged, or swapped only on some pixel-format paths. For a 270° turn the axes trade places, so the old vertical resolution must become the new horizontal one, and the old horizontal one the new vertical. I want the swap to follow the angle, not the size of the output. A square image keeps its size after rotation, so any logic that infers orientation from width and height would miss it.

The test should use a square 20×20 image with HorizontalResolution 200 and VerticalResolution 100. It should run at 1 and 8 bits with a Palette colour model and at 24 bits with Rgb, because each depth likely goes through its own code path. After Rotate { Angle = 270 }, it should assert 100 horizontal and 200 vertical. The 90° case probably needs the same handling, and I still need to check how it behaves.